The Search view gives no way, from the search box itself, to choose where results come from. The source setting already distinguishes local headers from web providers. The box's button should offer "Local headers" plus each web provider, show which one is current, and run the search when one is picked. Save should keep a web result as an NZB download. The File, Edit and Tools menu rules that depend on the local-headers source should keep working as before, and should read clearly as a test for that source rather than for an unexplained number.

In SetState, three menu rules compare Setting.Main.Search.Source against a bare 0. Save As is enabled in the Search list only when the source is 0. Completeness follows the same rule. Toggle is the reverse: it is allowed in the Search list only when the source is not 0. Save ignores the source entirely. It is enabled for the Article or Search lists when there are rows or when the browser pane is collapsed. With one exception, these rules are fine as logic. The exception is that nothing in them says what 0 means.

That matters more now because the Criteria button is becoming a source picker in the Search view. Index 0 is "Local headers" and 1 and up are the web providers from NzbSearch.GetProviderNames. Choosing one writes the index into Setting.Main.Search.Source and searches. The setting is now user-driven, and the "0 means local" convention is spread across the picker and these rules. I want the menu code to say what it means, so I'll compare against a named value, Search.Sources.Keyword, instead of the literal.

I could test for "greater than 0" to mean "a web provider". That just moves the magic number around and reads worse. I could also pull the check into a helper property. That is reasonable, but it is more than this needs. A named value keeps each condition exactly as it is, which makes it easy to confirm that behaviour doesn't move.

The key edge case is type agreement. The setting is stored as an integer: the test assigns 0 and asserts it equals 1 after picking Binsearch. The named value must therefore be 0 for the local source, or all three rules silently flip. I still need to check that the definition lines up with the picker's index order and that the comparison compiles cleanly under the project's option settings. Save stays source-agnostic on purpose, because a web result should be saveable as an NZB. Save As and Completeness stay limited to local search, probably because both need local header data.

The test should pin down the user path end to end. It switches to the Search view, types "Linux", and clicks the button. It then checks that the second item is "Binsearch", picks it, and asserts that the source becomes 1 and every subject contains "linux". Next it sets a current row, runs Save, and checks that the database holds an NZB with files. It must reset the source to 0 in a Finally so other tests see the local source. It would also be worth asserting that Save As and Completeness are disabled while a web source is active, so the named comparisons are exercised.